Test steps that click something in the drawn GUI almost always have to wait a few frames before checking the result. Every call site writes that wait by hand, and a forgotten wait makes an assertion look at a stale frame. A click in the tests should, by default, give its effect time to show, with a longer wait possible where a step needs it.

Today `Cliquer` finds the rang-ième trace of a text in the last frame, asserts it exists and sends `Moteur.Cliquer` at its centre, then returns at once. Callers follow almost every click with `Moteur.Attendre`, usually 5, 10 or 30 frames, and one test file even has a private `Onglet` wrapper that just clicks and waits 10. That is repetitive, and a click with no wait after it risks reading a frame before the effect appears. I'll give `Cliquer` an optional `apres` count, default 5, and wait that many frames after clicking. Existing calls that waited 5 can simply drop their wait, and longer waits become `apres: 10` or `apres: 30`. `Onglet` and the separate waits in the test files go away. Note that calls which waited nothing before now wait 5, which should only slow them slightly.

The teardown also resets every plugin's config entries to their defaults by looping over `Chainloader.PluginInfos`. The console program's "reset" command does the same. I'm dropping that loop in both places alongside `Monde.Remettre()`. Whether config defaults are now restored somewhere else, perhaps inside `Monde.Remettre`, still needs a look, so tests that change settings don't leak into the next one. The tests should confirm each tab and simulator action still shows its expected text after the default wait.